The XML readers used to load the unpack/pack and type ID documents are called tr1 and tr2. These numbered names say nothing about which file each reader holds, which makes the loading code harder to follow. I'd like them renamed after the document each one feeds. Behaviour should not change at all.

In the loading routine, each encrypted file (packunpack.lmx, then typeid.lmx) is first decrypted into a string: contents1 and contents2 respectively. That string is wrapped in a StringReader and an XmlTextReader. The reader is passed to Load on m_xdUnpackPackDoc or m_xdTypeIDDoc, and CheckCPVersion runs on the result. The readers are named tr1 and tr2, so the only link between a reader and its document is the number. The document fields already use descriptive names with a type prefix, so the readers stand out.

I'll rename them xtrUnpackPack and xtrTypeID. The xtr prefix follows the m_xd style used for the XmlDocument fields, and the rest matches the document names. Each reader is a local used only on the line after its declaration, inside its own try block, so nothing else in the file refers to them. No other file is affected. I'm leaving contents1 and contents2, the catch blocks and the version check as they are, to keep this a pure rename. No new test is needed. Existing coverage that loads both files and checks the version should pass unchanged, and a clean build confirms no stale references remain.